Comments across the OxyPlot 2.0 charting code carry leftover tags such as "h12c:", "h12l:" and "h12b:" in front of the actual explanation. They mean nothing to anyone reading the code. They should be cleaned out so that only the explanatory text remains, which makes the comments easier to read.

In this series class, three comments start with "h12c:". The first sits on the merged-points expression in the smoothing code and explains that SmoothedPoints has no setter in OxyPlot 2.0. The second is on the Render(IRenderContext rc) override. The third is on the aliased final false argument in the selected-range drawing call. The prefix is an opaque tag and tells a reader nothing, while the words after it explain why the code takes its OxyPlot 2.0 shape. I'll drop only the tag and keep each sentence exactly as written, because that explanation is the useful part. Deleting the whole comments would lose it.

The same tags, in the h12c, h12l and h12b variants, appear in the marker series, the axes, the axis renderer, the annotation and the data-point wrapper, so those get the same treatment. Once all files are done I still need to search the whole project for any other occurrences. Nothing executable changes, so no behaviour test applies. A clean build plus a check that no such tags remain is enough.